The overlay settings class, like the layout and overlays classes, reads and writes its XML through the shared helpers reached under the LorreNex namespace. Those shared helpers now live under SJVars, and a new tag-handling class is added there. The overlay settings must still load and save the same Type and UDI_ID elements as before.

Right now clsOverlaySettings calls LorreNex.clsShared.cHtml in four places. CreateFromXML uses ExtractInt for the Type tag and ExtractBetweenTags for UDI_ID. The writer uses EncloseInt and EncloseString inside the Overlay block. Its sibling classes clsLayout and clsOverlays are moving to SJVars.clsShared, with cHtml, cSettings and cLog. If this class keeps the old qualifier, it will probably either break the build or point at a different shared instance from the rest of the project.

I'm only changing the qualifier. Every method name, argument, tag string and tab layout stays the same, so the saved XML should keep its form. The new clsHtml still needs a careful read. ExtractBetweenTags matches case-insensitively and returns "" when either tag is missing. EncloseString HTML-encodes its value, so ID is escaped on write. ExtractBetweenTags does not decode, so encoded characters in ID would probably not round-trip. I should check whether that matches the old behaviour or whether ExtractString is the better fit, and leave the code alone unless I'm sure.

A test should take an Overlay block through the writer and CreateFromXML and check that OverlayType and ID come back. It should include an ID with characters that get encoded.